The security-grid widget setup that configures the hsag board fails to compile because its default sort field, rise percentage, is passed with the wrong type. The widget should build again and still open sorted by rise percentage in descending order.

The factory builds the widget, sets its function to add_security_grid_head_setting_func, puts it in the InLayout group, sets the board type to an hsag_type grid identity, and then calls SetDefaultFields with QuoteFields.rise_percentage and SortOrder.Desc before switching the function to datagrid_first_focus_func. The value is cast to QuoteFields, which is the container it is read from. SetDefaultFields probably expects a single QuoteField value, so that cast does not match the parameter. If QuoteFields is a static holder of constants rather than an enum, the cast would not even be legal.

The fix is to cast to QuoteField, the element type, and leave the field, the sort order and the rest of the setup as they are. I am not removing the cast altogether, because I have not checked that rise_percentage is already declared as QuoteField. Other call sites that cast to QuoteFields the same way probably need the same correction, so I still need to look for them. A test should check that the widget's default field is rise_percentage and its default order is Desc.